The transaction isolation tests (dirty read, non-repeatable read, phantom read) do part of their work on a thread-pool thread. If anything fails there, whether an assertion or a database call, the test runner never learns of it. Worse, the event the main thread waits on is never signalled, so the test hangs instead of failing. Failures on the worker side should show up as ordinary test failures on the test thread, with the original exception and stack trace intact. The wait must also always be released, so a broken database or a wrong expectation never stalls the suite.

Each of the three isolation tests opens an outer TransactionScope on the test thread. Each then queues a work item with ThreadPool.QueueUserWorkItem that opens its own scope with options2, touches the database through TestEntities, and finally calls autoResetEvent.Set(). The test thread blocks in autoResetEvent.WaitOne() so that the steps run in order. In the dirty-read test the worker asserts that context.Tables.Count() is 2. In the non-repeatable-read test it renames the first row and completes. In the phantom-read test it inserts a row and completes.

The trouble is that nothing inside the work item is guarded. If Assert.AreEqual throws, or SaveChanges or the scope constructor throws, the exception escapes on a pool thread. The test framework does not observe it there. It probably takes down the process or is lost, depending on runtime policy. Either way Set is skipped, because it sits after the using blocks, so WaitOne never returns. The existing comment in the dirty-read test already admits this. The result is a hung test with no message, when there should be a red test with a reason.

My fix is to wrap each worker body in try/catch. On any exception I save it into a local captured by the lambda, and Set runs after the catch, so it always fires. Back on the test thread, right after WaitOne, I rethrow whatever was saved. I use ExceptionDispatchInfo.Capture and Throw rather than storing a plain Exception and rethrowing it. That keeps the original stack trace from the worker, so an assertion failure points at the line inside the lambda and not at the rethrow site. MSTest's AssertFailedException goes through unchanged, so the runner reports it as a normal assertion failure.

I considered using Task.Run and waiting on the task, which would surface exceptions naturally. That would change how ambient transactions and threading behave in these tests, and it would restructure code whose point is the explicit handoff. The smaller change keeps the AutoResetEvent ordering exactly as it is. I also considered putting Set in a finally block. A catch followed by an unconditional Set gives the same guarantee here, because the catch swallows everything.

Some edge cases need checking. The rethrow happens inside the outer using of the TransactionScope, so the outer scope is disposed without Complete and rolls back. That is the behaviour the tests already rely on. In the non-repeatable and phantom tests, a worker failure now stops the test before the second read, which is right, since that read would be meaningless. Visibility of the captured variable across threads is covered by the Set/WaitOne pair, which acts as a memory barrier. I need a using for System.Runtime.ExceptionServices. The stale comment about the assertion never reaching the runner should say instead that the failure is kept and thrown again on the test thread.

To confirm the change, I can temporarily make the dirty-read expectation wrong, or point the worker at an unreachable database. The test should then fail promptly with the worker's message and stack, and not hang. When things are correct, all three tests should still pass as before, with the same final counts and names checked after the outer scopes end.